The PDF report code is written against an older iTextSharp colour API. Fonts and cell colours use iTextSharp.text.Color and its upper-case constants such as Color.BLACK. We want the project to build and run against the newer iTextSharp release, where that type is gone and colours are expressed with BaseColor. This file and the other report sections need to compile against that version. Generated reports should look exactly as they do now: the same header fonts, the same cell background and foreground colours taken from the stored OLE values, and the same black numbering text.

This file builds a table-style PDF section from the workbook data. It uses iTextSharp.text.Color in two ways. The first is the static Color.BLACK, for the default 12pt bold header font and for the selector built from Paperoptions. The second is the constructor that takes a System.Drawing.Color, used for each data cell. For every non-numbering column, the code reads the column's _BG and _FG values, decodes them with ColorTranslator.FromOle, and wraps the result. Numbering columns look up the same values under the column name with "Numbering" removed, and a stored foreground of 0 becomes System.Drawing.Color.Black.

The problem is only a type mismatch with the library version we want. The newer iTextSharp has no iTextSharp.text.Color. Its colour class is BaseColor, and it exposes the named colours as Pascal-case static members such as BaseColor.Black instead of BLACK. Every declaration, constructor call and constant in this file that names the old type stops compiling. FontFactory.GetFont and the PdfPCell background properties probably now expect BaseColor, so every colour value passed to them has to be that type.

I plan to replace the type directly at each use: Color becomes BaseColor, and Color.BLACK becomes BaseColor.Black. I considered adding a small helper that turns an OLE integer into an iTextSharp colour. The code repeats that pattern many times, so it is an obvious candidate. I am not doing it now because it would mix a refactor into a version bump and make the behaviour harder to compare. As far as I know, BaseColor in this release has a constructor that takes a System.Drawing.Color, which would let the ColorTranslator.FromOle calls stay as they are. That still needs a check against the exact library version we reference. If the overload is missing, I would pass the R, G and B components instead.

The behaviour has to stay the same, and a few details need care. The numbering branch's special case, where a stored _FG of 0 becomes black, must stay as written. It keeps its own if/else and only the wrapping type changes. The selector cache compares the font name and raw integers for size, style, FG and BG, not colour objects, so swapping the type does not change cache matching. The reassignment of fgcellColor inside the non-empty-cell path is a separate construction and needs the same treatment. Otherwise the local's declared type and the value assigned to it will not match.

This file is not the only one affected. The other report sections use the same old names: the team table's white header font, the summary selectors, the cover page colours, and the grid export backgrounds built with ColorTranslator.FromHtml. All of them need the same rename. The cover page also calls Image.GetInstance with a System.Drawing image and an ImageFormat, and that overload probably needs adjusting for the new version. Some sections also have using directives that refer to namespaces that no longer fit and need tidying. I will go through every remaining reference to the old type across the project until the build is clean.

A test should render a small workbook and check the following. A data cell with known OLE _BG and _FG values gets the matching background and font colour. A numbering cell whose stored foreground is 0 comes out black. The header font is still bold black, both with and without Paperoptions. A visual comparison of a generated report before and after the upgrade would catch any colour that changed by mistake.